Three gaps in the invite and sign-up flows have no test coverage today, and the behaviour behind them needs fixing.

First, after a new login, a friend whose invite was already rewarded is counted again as confirmed, so the yacht's invite form can offer the same reward twice. Second, sending invites through Google+ should log no exception, and a friend already invited should drop out of the next list while his confirmation is pending. Third, signing up again with a network login that already holds a hero should open the conflict form, showing that hero's name and level, and the player should be able to keep the guest hero from there.

Right now the reward test stops once it has tapped the invite button and seen the social login form open. Nothing checks what the invite form shows after the game restarts, so a friend whose reward is already taken could be counted again as confirmed and offered a second Take. I want the test to restart, go home, open the yacht and assert that the `switch_progress_button` switch's `ActiveTag` is "progress", not the take state. The counting itself probably lives in the invites data and in how confirmed friends are rebuilt on login. That needs a look in the other files, since it is where the fix belongs.

The Google+ test opens the add-invites form, checks that it has friend slots, taps `check_all` and confirms every slot is checked. It never presses invite. That means the actual send path, and what the next list offers afterwards, go untested. I'll tap `button_invite` inside `game.ExceptionLogged`, wait for the form to be destroyed and settle.

The expected count needs care. In the editor, the network sends only the first friend's invite, so the next list should hold exactly one slot fewer than before. I'll record `offered` before checking all and then assert `offered - 1`. An assertion like "the list is empty" would be wrong here, and so would "nothing changed". The invited friend should wait for confirmation rather than show up again. The exclusion of pending invitees from the list is probably part of the accompanying change and should be checked there.

Reaching the add-invites form takes four steps: go home, open the yacht, press invite, then choose the Google+ connect button. Since I now need it twice, I'll pull those steps into a private `AddInvites` helper instead of duplicating them. The simplest option the code suggests would be to reopen `InviteFriendsForm` directly, but that skips the login form, and the login form is the real path users take. The helper calls `game.Home()` first, so it can run from any state, including straight after the invite form closes.

The last new step depends on ordering. The test keeps the hero under the Google+ login and then, in the `finally` block, returns to the guest login. That makes this test the only one that leaves a hero stored under the network login. After the `finally`, signing up through the profile's `SignUpButton` and choosing `button_g+` in `MigrateDialogForm` should open `MigrateConflictForm`. Its right button should read "<size=+2>Player</size> (level N)", where N is the current hero's level, because that is the hero that was kept. Tapping `button_left` should close the form and leave `GuestSocialApi` as the main API.

This step has to come after the `finally` and not inside the `try`. If the earlier part fails, the restore still runs, and the conflict check then does not run at all. I'll note in comments that the test is the only one that keeps a hero under the network login, so a later test adding one does not break the expectation quietly. I'll also rename the test to say what it now covers: the kept hero comes back, its invites go out, and a second sign-up finds the hero there.

The timeouts stay in line with the file's existing waits: 5 for forms and 10 for the conflict form, which waits on the network.